The only paint test puts a green frame into a bare UTImageFrame and paints it by hand onto a control's DC with RENDERTYPE.STRETCH. It never checks that frames sent through a ThreadManager are painted into the manager's WindowControl, or that the control repaints the last frame when Windows asks it to, for example after being covered or invalidated. RENDERTYPE.NONE is not tested at all. The test also cannot tell a real paint from green already on screen. These are the paths users actually see, so the tests should cover them and give no false passes.

Today the test creates an opaque, docked control and pumps messages. It then fills a UTImageFrame with 0xFF20C040, paints it with STRETCH onto a DC from Win32Warpper.GetDC, and reads one screen pixel at (100, 75). That proves UTImageFrame.Paint can stretch a bitmap onto a DC. It says nothing about the pipeline a caller uses. The control has ControlStyles.Opaque, so nothing erases its background. The pixel read could pick up whatever was on screen before, and the assertion could pass for the wrong reason.

I want to rebuild this as one test of the whole path. Before every check I fill the control with black through CreateGraphics and assert that the sample pixel really is black. A green reading afterwards then has to come from our paint. Screen capture, the message pump loop and building a buffer of one colour become small static helpers, because each is needed several times. The colour goes into one static field so the three checks cannot drift apart. Color.ToArgb written out with BitConverter gives BGRA bytes on little-endian hardware, which is what a 32bpp frame expects.

For the pipeline, I create a ThreadManager and give it an OnCreateFrame callback that builds and initializes the UTImageFrame it is handed. I also give it an OnPaint callback that records the DC, paints with STRETCH and sets a ManualResetEventSlim. Then I assign WindowControl and call Initialize(8, 6, 32, 32, 2, 1). The meaning of the last two arguments needs a look at Initialize. Next I push an 8×6 green buffer (48 pixels, 192 bytes) through AddBuffer. I free the pinned handle right after AddBuffer returns, which assumes the manager copies the data before it returns. That is probably true, but I should confirm it. I wait up to 10 seconds for the event, assert the DC was non-zero, pump, and check the pixel is green.

The second thing to pin down is the repaint. I clear to black, reset the event, call Invalidate and pump. Then I assert that OnPaint ran again and that the pixel is green once more. That means the manager must hook the control's Paint event and redraw its last frame, not only draw when a new buffer arrives. If it does not do that yet, this assertion is what exposes it. I use IsSet after pumping, not Wait, because the WM_PAINT is dispatched on the test's own UI thread inside DoEvents.

The manager is disposed in a finally block, before the NONE check. If its Paint hook were still live, an invalidate during that check could repaint the stretched frame over it. The NONE case uses a bare 20×10 frame with pitch 80. I copy 200 green pixels straight into ImagePtr with Marshal.Copy and paint it onto a fresh DC. The frame should land unscaled at the top-left. So (10, 5), inside the 20×10 area, must be green, and (100, 75) must still be black. A frame that wrongly stretches, or is drawn at an offset, fails one of the two checks.

This test depends on a visible, uncovered form at (10, 10). Every check goes through the screen, so the fixed short pump loops matter. Replacing the inline Thread.Sleep calls with a shared `using System.Threading` keeps the helpers tidy. The new ImageFrameTests and ProcessThreadTests cover buffer copying, palettes and the worker thread separately. This file can therefore stay focused on what ends up on screen.